The Float1 type and its drop-down editor carry some needless clutter. The constructor casts a double literal to float, and EditValue compares the control's ValueChanged flag against a local boolean that is always true. The code should say what it means directly, so it is easier to read and maintain, with no change in behaviour.

In the Float1 constructor, m_value is set with (float)0.0, which casts a double literal when a float literal, 0.0f, says the same thing directly. In EditValue, a local isUpdated is set to true and used only to test myDropDownControl.ValueChanged == isUpdated. That comparison is just ValueChanged written the long way. It makes the reader check what isUpdated holds, and it suggests the flag might change somewhere when it never does.

I am dropping the local and testing ValueChanged on its own, and writing the float literal directly. Both are pure cleanups. A new Float1 still starts at zero, and a new object is still returned only when the user touched the slider or text box, as the comment there says. No caller needs to change. A test should check that a fresh Float1 holds 0, that the original value comes back when the drop-down closes without a change, and that a new instance comes back when it closes with one.